Several battle tests force their outcomes by editing game data in place. They overwrite the enemy AI row's attack adjustment in the loaded table so the team gets shot down, and they strip energy cores or repair kits from the mission's lucky rewards so reward counts stay predictable. The tests then check a game that no real player sees, and they depend on table internals. I want these scenarios to start from a realistic player state instead: units that came back damaged from an earlier battle. Reward checks should also count the lucky rewards the result screen actually shows.

Today `ToBattle` brings the player from My Page into the first mission, and the master hook is its only way to shape the run. To make the enemies lethal, the defeat test and `ShotDown` set `m_adjustAttack` on the `AI_NORMAL` row of `CsvbManager.NPCAIParam` to "=4000". `ShotDown` restores the old value afterwards; the defeat test does not. The clear test and the quick-repair test remove energy core 3001 and kit 1 from `lucky_reward_data` of mission 10010001, because containers may drop them and throw off the exact counts. All of this alters the static table or the mission master, so the tests check modified game rules rather than the real ones.

A more honest way to lose a fight is to sortie weak units. I will give `ToBattle` an optional `broken` count. Before the run moves toward the sortie, that many leading units of team 0 get hp 10. Their `hp_update_time` is set to now in JST (UtcNow plus 9 hours, formatted yyyyMMddHHmmss), and `max_hp_estimated_time` to one hour later. The same values go on both copies of each unit: the server player's `ms` entry and the game's `StorageData.GetSaveDataMsm`. If the two disagreed, the game might show full HP while the server holds something else, or the reverse. The recovery time lies in the future so the units count as still recovering, which probably stops them healing to full before the battle starts. Changing HP keeps the AI table untouched, so `ShotDown` can drop its save and restore of the attack value. Its loop stays the same, with the leader sortied broken.

For the defeat test, I pass `broken` 2 together with the existing master filter on the start things. The team then falls under normal enemy strength. The old `fall` action re-ran the tap shots whenever control passed to the next unit. I replace it with a function that steps frames while the state is Action, bounded at 9600, and returns `StorageData.m_missionResult`. The first result must be Failure, with every unit's `CurrentHitPoint` at or below zero. After the coin-bought continue the units are back with HP above zero. Presumably ordinary enemies can no longer bring them down in time, so the second end is TimeOver, not another Failure. That path needs "frames 300" before the touch. The test then checks that only giving up is offered and that the result carries no rewards. I am rewriting the comment on top of the test to match this flow.

For the clear test I stop filtering the lucky rewards. The energy core count now becomes 2 plus the number of "Energy core 1個" matches in the part of `run.Screen` between "m_title: 追加報酬" and the next "m_title:". If that section is missing, the text is empty and the count is zero. This assumes each container's core shows as a one-unit line, which I should confirm against the result screen.

The quick-repair test now calls `ToBattle(broken: 1)` so a unit actually falls, and it drops the kit filter. It asserts 3 kits right after the battle starts, probably before any container could add one, but I still need to check that the later kit assertions cannot be thrown off by a lucky kit. `WithoutAKitAFallenUnitGetsNoCapsule` keeps its start-things filter and also gets `broken` 1.

Together the tests should pin down that every scenario reaches its outcome with unmodified AI and reward data. That means a clear that accounts for whatever cores the result lists, a failure and then a time-over in the continue flow, and a shot-down unit in the capsule tests, all from a player whose units start broken.